Three problems in the company request handler need fixing. UpdateScrappRequest silently ignores every failure, so callers cannot tell when a scrapper download request was never recorded; it should report those failures. When a company is registered in ADD, a failed registration goes unnoticed, and the EmpresaID that the API returns is never saved to ADDList, so the stored record keeps the client's value. The RFC uniqueness check within a DSL also compares local companies against the wrong identifier, so it catches no real duplicates.

UpdateScrappRequest wraps all of its work in a try with an empty catch (Exception ex). Its own doc comment says callers never learn whether the request was recorded. That matters most in the non-additional path: DownloadGuid must parse as a Guid there, and a bad value silently drops the request. I want failures to reach the caller, so the catch should rethrow with a bare throw. That keeps the original stack trace. I'm keeping the try/catch rather than deleting it so the structure stays the same and logging can be added later. I also need to update the summary and the inline note about DownloadGuid. DeleteScrappRequest keeps swallowing its failures, and its summary currently says "like in UpdateScrappRequest". That reference would now be wrong, so the comment should just say failures are swallowed. Callers of UpdateScrappRequest may now see exceptions they never saw before, so they still need a look.

In the ADD registration branch, the code already copies response.data.Id into addItem.EmpresaID when it is non-empty. The only write afterwards updates ADDActive by RFC, and its comment deliberately avoids touching EmpresaID. So the API's Id lives only in memory. I'll persist it with an UPDATE on ADDList by RFC, inside the same non-empty-Id check, using DataStorageDataContext.TryExecute like the existing write. The ADDActive update stays as it is, and the deregistration path never overwrites EmpresaID. I'm also throwing when response.data is null. Otherwise a failed registration would fall through and mark the company ADDActive as if it succeeded. This mirrors how the delete branch already throws on an unsuccessful result. There is one edge case: a non-null data with an empty Id still counts as success and leaves EmpresaID unchanged, matching the existing Guid.Empty guard.

The DSL check takes the first remote company and then filters local active companies with x.DSLID == guidEmpresa. As the comment admits, that compares a company Id against a DSLID, so the RFC uniqueness test runs against an almost always empty set. The correct key is dslIdEmpresa, the DSLID of that remote company. I'll switch the filter to it and rewrite the comment. I should check that guidEmpresa is still used elsewhere in the method, so no unused variable is left behind.

Tests should cover four things. First, UpdateScrappRequest with a non-additional request and an unparseable DownloadGuid now throws. Second, ADD registration with null response data throws and does not set ADDActive. Third, a successful registration writes the returned EmpresaID to ADDList. Fourth, two active local companies with the same RFC under the same DSLID are detected as duplicates.